The day-end flow in DayCycle still names the singleton base as CatHotel.MonoBehaviourSingleton, while the rest of the code, including the new dialog base and the code-built scenes, refers to it simply as MonoBehaviourSingleton. Ending a day should keep working exactly as before: the UI is cleaned up, the night screen is shown, the interstitial runs when earned, the world advances and the next day starts. The only difference wanted is that DayCycle uses the singleton base the same way everything else does.

Today, when a day ends, DayCycle pauses world input, tells LocalPlayer the day is over and hands a callback to MissionManager.OnDayEnded. That callback deactivates the "GameView" menu and shows UINightScreenDialog. When the dialog is shown, it updates all customizable objects and waits through WaitAndShowInterstitial with 3f. It then resets IsometricCamera, runs World.OnDayEnded, hides the dialog and calls StartDay. WaitAndShowInterstitial shows an AdManager interstitial only when HotelStars is above 0. Every one of these singleton lookups spells out CatHotel.MonoBehaviourSingleton. AbstractDialog in CatHotel.UI derives from plain MonoBehaviourSingleton<T>, and the scene builder uses it unqualified with a using CatHotel directive. So the long form in DayCycle is probably out of step with where the type is now reached from, and may no longer resolve at all.

I am dropping the namespace prefix on MonoBehaviourSingleton at every call site in this file rather than adding a using alias. A bare name is what the other code uses, it keeps the file readable, and it adds no second spelling to maintain. The dialog type stays qualified as CatHotel.UI.UINightScreenDialog, because that is its own namespace and a separate question. I still need to confirm it resolves from this file, and that no other type called MonoBehaviourSingleton is visible here that would make the bare name ambiguous.

The behaviour must not move. A check should build the Main scene, end a day and confirm several things: GameView is deactivated, the night dialog is shown and then hidden, World.OnDayEnded runs and StartDay fires. It should also confirm the interstitial is requested only when HotelStars is above 0, and that the other path still completes.